Outgoing mail can't be pointed anywhere else. Both helpers that send mail, with and without an attachment, always connect to one fixed mail host, so a test or staging setup can't route mail to its own server without editing code. The host should come from the site configuration, under the same SmtpServer app setting the login page's forgot-password mail uses. Separately, ageCalculator can return a stale true left over from an earlier call when dtFrom is not later than dtTo. It should return false in that case.

ageCalculator writes its result into the static booAge and returns it. booAge is only assigned inside the dtFrom > dtTo branch. When that condition fails, the method returns whatever an earlier call left behind, and the current doc comment even admits this. The fix is to reset booAge to false before the check, so every call decides for itself. The value still lives in the shared static, so callers that read booAge directly keep working. I'll update the summary to say the method returns false when dtFrom is not later. A test should call it once with a pair that yields true, then with dtFrom earlier than dtTo, and expect false.

Both mail methods hard-code the host on smtpClient. I'll read it from WebConfigurationManager.AppSettings["SmtpServer"] instead. The login page's forgot-password path is moving to that same key, so one setting controls every sender, and tests can point the site at a local SMTP sink whose log they read. Port 587 and the NetworkCredential stay as they are.

Each method also sets UseDefaultCredentials = true just before assigning Credentials. That assignment overrides it anyway, so I'll drop the line in both places. The explicit credentials then clearly decide what is used.

A missing SmtpServer setting would give Host a null value, and SmtpClient's Host setter throws on null. That failure goes into the existing catch, so Web.config needs the key in every environment.